Several equipment effects misbehave. A trigger-based stat boost gains several stacks per trigger when an item carries more than one stat change, and it can go one past its stack cap. A conditional effect fired by a hero being attacked applies every condition to the attacked hero, whatever targets the item is meant to reach. Items that start an action do not tell the action whether it was started by a human-controlled hero. When equipment is removed, it keeps reacting to its trigger events. All four should behave as configured, so that items do not pile up effects or act after they are gone.

In both effect paths, the untargeted one and EquipEffectTargeted, TRIGGER_BOOST_STAT loops over statsChanges and runs `if (stack <= maxStack) stack++` once per entry. An item with three stat changes therefore gains three stacks on each trigger. Because the check is `<=`, stack can also reach maxStack + 1. I want exactly one stack per trigger, clamped at maxStack, so I'm dropping the loop and changing the check to `stack < maxStack`. The stat changes are probably applied elsewhere, scaled by stack, and this branch only needs to count. That scaling code still needs a look to confirm it never expects stack to go above maxStack.

In EquipEffectTargeted's condition branch, the loop already walks GetTargets(teamTarget, targetType) and its debug log names target.heroModel. The InsertCondition call, though, goes to targetedModel.slot.heroController. So every condition lands on the attacked hero, once per target. The fix is to call target.heroController. The doc comment then has to be narrowed: only DO_ACTION aims at the hero passed in by the event. I'm leaving DO_ACTION's use of targetedModel.slot as it is.

For DO_ACTION, the ActionHandler on this object gets StartAction but never learns who owns it. Just before starting, I'll set its isHuman from heroModel.isHuman, in both paths. The alternative is to change StartAction's signature, but that would touch every caller. Setting the field keeps the change inside this file. I should still check how ActionHandler uses isHuman, probably to pick between player input and automatic targeting.

The removal routine already undoes the effect with a switch on effect type, for example ResetAttack for CHANGE_ATTACK_MODIFIER. It never unsubscribes from the hero events, so removed equipment keeps reacting to them. I'll add a second switch on equipmentTrigger that takes StartEquipmentEffect off OnAttackBlock, onHeroDamaged, onAttackStart, onAttackEnd or onCriticalDamage, matching each BLOCK, DAMAGE_TAKEN, NEXT_ATTACK_START, NEXT_ATTACK_END or ON_CRITICAL case. These must mirror whatever equip subscribes. Any trigger that is subscribed with a different handler, such as a HERO_ATTACKED path into EquipEffectTargeted, would need its own removal, and I should check the equip code for that.

Tests should cover these points. With maxStack 3 and two stat changes, five triggers should leave stack at 3, rising by one per trigger. A HERO_ATTACKED condition effect aimed at two targets should give each target the condition once and leave the attacked hero alone unless it is one of the targets. A DO_ACTION item on an AI hero should start the action with isHuman false. After an item is removed, firing its trigger event should change nothing, and removing twice should not throw.